The static pause flag in ManagerScript is spelled "isGamePuased". It is public, so any script that wants to know whether the game is paused has to type the typo, and searching for "Paused" misses it. The pause behaviour itself works: Dia_Paused sets the flag, Btn_Resume clears it, and the other dialogs and the countdown check it. I want the flag spelled correctly, with every read and write in ManagerScript following, and no change to when the game counts as paused or to how the timer, dialogs, ads or Stop/Continue behave.

ManagerScript keeps its game state in public static bools: isGameStart, isGameOver, isStop and the misspelled isGamePuased. The initialisation code resets it to false with Time.timeScale = 1. Dia_Paused is the only place that sets it to true, and Btn_Resume clears it. Every other entry point reads it as part of a guard: the countdown in the update loop, the dialog method that calls CallAd and sets Time.timeScale to 0, Dia_Failed, Dia_Paused itself, Stop and Continue. The misspelling has no effect on behaviour. It only makes the public name harder to find and awkward for other scripts to use.

I want a straight rename to isGamePaused and nothing more. One alternative is to keep the old name and add a correctly spelled property that forwards to it. That would be gentler on outside callers, but it leaves two names for the same state and keeps the typo around for good. Because the field is static, Unity does not serialize it, so the rename cannot lose inspector values or break scenes. The only compile-time risk is other scripts that still use the old name.

Every use inside ManagerScript has to change together: the declaration, the reset, the assignments in Dia_Paused and Btn_Resume, and each guard condition. Each guard must keep exactly the same logic. Stop still requires !isStop, while Continue requires isStop, and the ad dialog's guard still does not check isStop. I am not fixing anything else while I'm here. The ad is still requested before its guard, and the timer is still allowed to run below zero before Dia_Failed fires. Both are existing behaviour. Other scripts could reach the flag as ManagerScript.isGamePuased, so I need to search the project for that before calling this done. If the search finds any, they need the same rename or the build breaks.

A test should show that pause behaviour is unchanged. Calling Dia_Paused during active play should set isGamePaused to true, set timeScale to 0 and show dia_pause. While paused, Dia_Failed, Stop and the countdown should all do nothing. Btn_Resume should clear the flag and restore timeScale to 1. The project should also still compile, which confirms no reference to the old name remains.